The method that reads a printer's default resolution from its CUPS PPD stores the regex result in a variable named `dpi`, even though it holds a match and not a resolution. This misleads readers. Rename it so the name says what it holds, with behavior left exactly as it is.

The method asks CUPS for the PPD of the document's printer through cupsGetPPD and reads the first line starting with "*DefaultResolution:". It then deletes the PPD file and runs a regex that captures either a single value or an XxY pair followed by "dpi". Group 1 gives the horizontal value, and group 3, if it is present, gives the vertical one. Otherwise the horizontal value is used for both. The problem is the local name `dpi`. Next to `x` and the returned SizeF it reads as if it held a resolution, when it is really a Regex Match. I am renaming it to `match`. That is the plainest name, and it fits the `Match` type.

This is a pure rename inside one method. The pattern, the group indices, the Success check and the parsing all stay the same, so no other code needs to change. A test, if any exists, should still show that "300dpi" gives 300×300 and "600x1200dpi" gives 600×1200.